The insurance-claim survey row view model cannot be built from an existing response entity with a navigation context. It also cannot report dirty-state changes to the page, or receive the row that the add/edit survey dialog saved. Screens need both so that survey rows load, track edits and feed back saves.

At present InsuranceClaimUserDetailslistResponseViewModel wraps InsuranceClaimUserDetailslistResponse through BaseEntityWrapper, but it declares no constructors of its own. Callers therefore have no way to hand it an existing entity plus an INavigationContext, or to choose whether it starts marking dirty. Several sibling wrappers are getting the same entity-and-context constructor pair in this round: the checklist response, vessel lookup, chart account, hierarchy mapping, MOC permit and linked JSA. I follow their pattern. The entity-and-context overload chains to the isStartMarkingDirty overload with true, and that overload calls base(entity, context, false, isStartMarkingDirty, true). I also add a parameterless constructor that builds a new empty entity with a null context, probably for designers or dialog binding.

For callbacks I add two public fields. PropertyChangedAction matches the one on InsuranceClaimChecklistResponseViewModel and is meant to fire when the row's dirty state changes. PropertyChangedDelegate is an Action of the view model that the add/edit survey dialog calls with the row it saved. Where these get invoked, and how the page subscribes, still needs a look. A test should check that the entity constructor keeps the given entity, and that the parameterless constructor produces a usable new row.